"View brief" from the asset grid opens the contributor-briefs page with the wrong brief. The brief-page parameter carries our local request ID instead of the ID the site uses for that brief. It should open the requested brief on the site, so users land on the correct brief.

Right now the ViewBrief command builds the contributor-briefs URL by putting distinctESPRequestIds[0] straight into brief-page. That is our own ID for the brief. The site expects its own identifier, so the page that opens is some other brief or none. The fix is to find the brief in App.CUR.Briefs.AsList whose ID matches that request ID and use its ESPID. I'm doing the mapping at the point where the URL is built, not changing what the request-ID list holds, because other code probably relies on the local IDs. If no brief matches, FirstOrDefault with ?. leaves the parameter empty rather than throwing. That may deserve a look later.

The test currently expects brief.ID in the URL, which only confirms the old bug. It should pin the site's ID instead, the literal 31, so that a local ID can never pass again.